Saving the XML file gives up silently after repeated failures, so changes can be lost without anyone knowing. Separately, adding a node picks its parent by position, which breaks when the document starts with comments or other non-element nodes. Both should behave reliably.

SaveXml tries up to 10 times with a 100 ms sleep after each exception, which is meant for the case where anti-virus denies access. After the tenth failure the loop simply ends and the method returns normally, so the caller thinks the save worked. I want the final failure to surface. The smallest fix is to rethrow inside the catch when i is 9 and keep the retry behaviour for the earlier attempts. The sleep after the last attempt goes away, since it served no purpose. Callers of SaveXml may now see exceptions and probably need a look.

The add-node code picks ChildNodes[1] when ChildNodes[0] is an XmlDeclaration, and otherwise ChildNodes[0]. A leading comment, processing instruction or whitespace node would become the parent instead of the root, or the index would be out of range. DocumentElement is the real root element, so I use it and fall back to the document itself when it is null. I keep the existing empty-document branch as it is. Tests should cover a document that has a declaration followed by a comment, and a save that fails all ten times and must throw.